The random-breakage routine keeps its pool of candidate items in a local variable called `items_uncoloced`. The name is misspelled and does not say what the list holds, which is unlocked items that are not yet broken. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The method computes `brokenCount`. It takes half the unlocked items in `RoomRepairedDetailDictionary.Items` and subtracts the unlocked items that are already broken. The result is clamped to 0–15. It then builds a list of items that are unlocked and not broken. For each break it picks a random index with `UnityEngine.Random.Range`, marks that item `Broken`, and removes it from the list so nothing is picked twice. The list is named `items_uncoloced`. That looks like a typo, and the name says nothing about broken state, so a reader has to go back to the `Where` filter to see what the pool is.

I'm renaming it `unbrokenItems` to match its filter `a.Unlocked && !a.Broken`. I'm keeping the existing comments, since they already describe the clamp and the no-repeat removal. It is a local, so only this method is affected. The random calls, the bounds and the removal stay the same. Any existing tests need no change, and there is no new behaviour to test.